The combat ship controller's property that reports whether a ship is mid-warp is misspelled as "IsWrapping". The comments and fields around it talk about warping, so the name misleads readers and callers. It should be spelled "IsWarping" everywhere it is used, and behaviour should not change.

The property on the combat ship controller reports warp state. Inside this class it gates the warp-sound logic, which waits for warpCountDown to run out, starts the sound once, and then follows the ship's position. It also returns early from the state-restoring path when the ship is dead or warping. The code and its comments say "warp" everywhere except the property name, which reads "IsWrapping". That looks like a typo and suggests screen wrapping, which has nothing to do with this. I'm renaming the property in place and leaving its getter body alone. I won't add an obsolete alias. The callers are all internal, so a clean rename is simpler than carrying two names.

Other files read this property too. One is a loop over the selected ships that returns true if any ship's controller is warping, with a null check on ShipController. Another is the combat UI visibility branch that hides the ship UI during warp. Both need the new name or the build breaks. I still need to search the project for any other references, including reflection or string lookups, since the compiler won't catch those. Nothing changes at runtime, so a compile that succeeds plus a check that the warp sound and the UI hiding during warp still work should be enough.